In the controls options form, once the Diagnostics key field turns red because of a duplicate key assignment, it can never be cleared. Picking a new key for Diagnostics just shows the duplicate warning again. The player stays stuck and cannot fix the clash or save.

Right now txtControlsDiagnostics_SelectedIndexChanged starts by checking whether txtControlsDiagnostics.BackColor is red. If it is, it shows "Duplicate Key Assignments Detected! Correct them first." and exits. The existing comment says any clash this handler marks always includes Diagnostics. So once this handler flags a clash, every later change to Diagnostics hits the gate and leaves before anything can reset the color. The field that needs correcting is the one that is locked. The comment also says the handler never clears a red mark once one is set. So the fix is to have this handler clear its own red mark to white. After that, the gates for the other fields and the clash check run as usual.

I am leaving the gates for the other fields in place. If another field is still red, the message probably still appears and the handler exits, and that is expected. A test should mark a clash that includes Diagnostics, change Diagnostics to a free key, and check that the red mark clears and the save button appears. A second test should reselect the clashing key and check that the field turns red again.